Excluded image types such as png still end up with our thumbnail provider when the program registers them itself: the extension entry stays clean, but the program's own class entry for that type gets a ShellEx claim. Removing associations on systems older than Vista (or when the OS is not detected) is also broken. It leaves our IExtractImage key behind and adds an empty ShellEx key to extensions that have other values. Excluded types should never be claimed, and removal should undo only what was written.

In append_thumbnail_provider the exclusion check lower-cases without_dot(for_HKCR_entry) and looks it up in not_use_provider_exts. That works for ".png". But the same function is probably also called with the class entry, whose name has the form "something.png". Stripping a dot there does not leave "png", so the class entry gets a ShellEx claim. I plan to take the text after the last dot, using InStrRev and Mid, and compare that lower-cased. This covers both the bare extension and the class name without needing to know which one was passed. If a name has no dot, InStrRev returns 0, so the whole name is compared. That seems right.

The removal path branches on core.globals.os_type. The Vista branch opens the IThumbnailProvider key. The older branch calls CreateSubKey on the IExtractImage key. On an extension we never touched, that creates ShellEx plus the GUID key, which pollutes user keys we are supposed to keep. It also means rk is never Nothing on that branch. Then, when the value equals our GUID, the code deletes the IThumbnailProvider subtree even on the older branch, so our IExtractImage entry survives. Both branches should open the key rather than create it, and the delete should target the same interface the branch opened.

The tests should cover three cases. Appending "png" through the program helper sets .png to the class name, but neither .png\ShellEx nor the class entry's ShellEx exists. Then, with os_type unknown, I remove two extensions. The first is jpe, with our GUID under the IExtractImage key; removing it should make both .jpe and its class key disappear entirely. The second is jpeg, which carries a Content Type value; after removal it keeps that value and has no ShellEx key.